The citation formatting settings on PersonEntryCitation are stored in static fields with opaque names (hf, hg, hh, hi). Their purpose is unclear, which makes the class hard to read and maintain. The fields should have names that say what each one holds, in the same style as the rest of the codebase. Public properties and the default values they expose must not change.

Each public static property on PersonEntryCitation is backed by a private static string with a name that tells me nothing. CitationLinkFormat is backed by hf, which defaults to an anchor template taking {0} and {1}. ReferencesOpen uses hg with "<sup>", ReferenceSeparator uses hh with ",", and ReferencesClose uses hi with "</sup>". The getters carry DebuggerStepThrough, and the setters simply assign. Nothing is broken. The problem is that anyone reading code that touches these fields has to map each letter back to its property by hand. I'll rename each field after its property with an underscore prefix, matching the _embedFirst style already used in PersonEntryCitationList. I'll do the same for hj there, which becomes _showHeading.

I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the defaults, the DebuggerStepThrough attributes and the doc comment exactly where they are, and it avoids any change in behaviour. The rename is purely private. I still need to check that nothing else in the class, or anything using reflection, refers to the old field names. No new test is needed. The existing tests should still show that the default link format, opening and closing tags and separator produce the same output.